The output count of 7 (and the input count of 10) is typed as a bare number in several places in the config tool: the reads from the RIO module, the loops that collect outputs from the controls, and the loops that build the input and output control rows. The count and the controls must agree, and nothing keeps these scattered copies in step. I want one named count per kind of I/O that every one of these places uses. I also want some misspelled or cryptic local names tidied up, with no change in behaviour.

Right now the output count lives in at least two places in this file. The read calls `RioModule.ReadAllOutputData(RIOPortIO.Port, out outputConfiguration, 3, 0, 7)`, and the gathering loop declares `const int outputCount = 7`. Its comment already warns that this count must match the number of entries in the association and polarity combo collections. Other files repeat the same figure. The control builder loops `i < 7` for outputs and `i < 10` for inputs. The configuration-file path reads with 10 and 7. The input page reads with 10 and gathers with `iInputIndex < 10`. All of these mean the same thing: how many inputs and outputs a RIO module has.

The risk is drift. If one copy changes and another does not, the comments spell out what happens. A shorter collection stops the gathering loop at the first missing index. A read asks for a count that the controls cannot show. The fix is to name the two counts once, on `RioModule`, as `NUMBER_RIO_OUTPUTS` and `NUMBER_RIO_INPUTS`, and to use those names in every one of these places. `RioModule` is the class that the read calls already go through, so it is the natural owner of what the module looks like. A count on the form would leave the builder and the config-file code referring across to it.

One constraint matters. `outputCount` is declared `const int`, so `NUMBER_RIO_OUTPUTS` has to be a compile-time `const`, not `static readonly`. I need to check how the constant ends up defined on `RioModule`. Its values must be exactly 7 and 10, so the behaviour stays the same. The output builder's comment says outputs 0 to 6 fill rows, and that means the last argument to the read is a count, not a last index. A single constant therefore fits both the read and the loop. The comments that still say "0 to 9", "0 to 6" and "Ten inputs" can stay for now. They are still true, but they should probably be reworded later so they do not pin the number.

While I am in here, I will clean up some names. The loops that match combo items for PID feedback address, VFD mode and Modbus error mode use a local called `isn`, which is unclear. I will rename it `comboItem` in all three loops. `unknownFirwareVersion` is misspelled. It is declared once, assigned once and used in the 1.1.1 and 1.1.6 checks, so all four spots need the new spelling, or the build breaks. The firmware logic stays the same. If the tool is not connected, the version counts as unknown and both optional sections are written.

The same tidy-up applies elsewhere. `GetRIOFirmare` becomes `GetRIOFirmware`, and its caller needs updating. The catch variable `Exep` becomes `ex`. The redundant `AnchorStyles` and `byte` casts in the control builder go. In `SetTabPageBackgroundImage`, the method creates a bitmap and a layer image sized from it, never otherwise uses them and then disposes them. I will drop them, because the tab pages take `Properties.Resources.background_image1` directly. Every one of these changes should leave behaviour the same.

A test should check that `NUMBER_RIO_OUTPUTS` is 7 and `NUMBER_RIO_INPUTS` is 10. It should check that the control builders create that many rows and that the gathering loops return that many entries when the controls are fully populated. A read stub could also confirm that `ReadAllOutputData` and `ReadAllInputData` receive those counts as their last argument. The renames need only a clean build.